The pattern that splits a command line at spaces outside double quotes is written out twice. One copy is in the run-command code and one is in the launch helper's parameter handling, and each call site builds a new Regex. The copies can drift apart. One shared pattern is wanted so that both places split the same way.

Right now the run-command path builds a Regex inline and splits the trimmed input, with newlines turned into ';', into at most 2 parts: the program and its arguments. LaunchCommandHelper builds the same pattern inline too, before splitting oCommand.Param. The two literals match, but nothing ties them together, and each call compiles a fresh object. I'll put the pattern in one internal static readonly field on LaunchCommandHelper. That class already uses Regex and is where launching lives, so it fits better there than in a new class. The explaining comment moves along with it. Both call sites then use the field. Regex is thread-safe for matching, so a shared static instance is fine.

After that, this file no longer needs System.Text.RegularExpressions, so its using goes. A test should pin down that a "b c" d splits into a, "b c" and d. It should also pin down that the count-2 split still keeps quoted program paths together and leaves everything after the first outside-quote space in the arguments.